The user selection dialog is opened with a long list of overlapping mode names that mean much the same thing, which makes callers hard to follow and keep consistent. Deputy reassignment in the entry properties form should open the picker in the common general-purpose mode, like the other plain user pickers.

Today the deputy reassignment path builds FormEvrolorUserSelection with modes.SingleSelection. The comment next to it says single-selection is why ReassignDeputy only takes the first list element. Elsewhere, callers pass SingleSelect, MultiSelect, multiselection, Leader, DEL, UserList and others for what are mostly plain user pickers. The mode set is probably being cut down to a few real behaviours: standard, checkPassword for logon, and selectDeputy for the calendar entry representative. So this caller has to move too, or it likely stops compiling once the old member goes away. I choose standard rather than selectDeputy to match the plain pickers. Whether selectDeputy would suit this case better still needs a look.

ReassignDeputy already ignores everything after the first element and treats a Nothing list as no change. It should therefore behave correctly even if standard allows several users to be picked. The comment that claims single-selection mode may become inaccurate, so I should check what standard actually allows and reword the comment if needed. A test should confirm three things: the dialog opens in standard mode, a Nothing list leaves the deputy unchanged, and the first selected user becomes the new deputy.